In the start tests, state survives from one run to the next. The avatar managers' room listeners stay subscribed on the event bus after a run ends. In a later run they spawn other players' avatars, with colliders, and the rig's ground ray lands on them, breaking those tests. Teardown should leave no avatar room listeners or other-player avatars behind.

Teardown in this test fixture already stops local speaking detection through VRMeetingVoiceChatManager.instance.StopDetectLocalPlayerSpeak(), because that outlives the app. It then resets UnityHost, unhooks the log handler and clears the headset variable. The avatar managers have the same problem. The room connection state starts their room listeners, and normally the online room state's exit stops them. The test app is torn down without that exit, so the listeners stay on the event bus. A later run's room then gets other players' avatars, and their colliders catch the rig's ground ray.

Under AVATAR_ROOM I'll find each manager with FindObjectOfType. I'll call StopListeningPlayerJoinedRoomEvents on the spawn location manager, and StopSyncAndDestroyOtherPlayersAvatars on the avatar manager. Both calls go before UnityHost.Reset, while the objects still exist. Null checks cover scenes without the managers. For the avatar manager I also check that OtherPlayersAvatars is non-null, probably because the stop call assumes that list exists. A test should show that a second run's rig lands on the floor, not on a leftover avatar.